The client code names the year member of DatePartEnum in many different ways: YEAR, dpYear, Year_, Год, dpiYear, yy. Day is written as DD. These filters and date calculations should all use one agreed name per date part, so the code reads the same everywhere and compiles against the enum's canonical members.

In this form the preferred filter for the recipe list compares DatePart of RECIPE_BASE.siaRecipeDate with the current year from LocalConfiguration, using DatePartEnum.YEAR. Other client forms reach the same member under other names: dpYear, Year_, Год, dpiYear and yy. Day appears as DD. Having so many spellings of one concept makes the code hard to read and search. It also probably ties us to aliases the enum should not have to carry. So I switch this call to DatePartEnum.Year, and the sibling forms move to Year and Day the same way.

I am not adding one more alias or a conversion layer. That would keep the mess alive. The filter's meaning must not change: it is still the year part compared with the current year, and the CURRENT_POST criterion stays untouched. I still need to check whether the old enum names are removed or only deprecated, and to look for any remaining uses in files I haven't touched. A test should confirm that the preferred criteria still build and select this year's recipes.